The analysis range code still uses the old unit enumeration (Unit.CreationMode), while the surrounding analysis code is moving to the Unit type's own unit values. It also records the Raman excitation wavelength as a wavenumber, although the value is a wavelength. Both uses should match the rest of the analysis code, and the excitation wavelength should be stored in vacuum nanometres. This matters because limits expressed in units that depend on the excitation wavelength are converted later, and a mislabelled wavelength gives wrong ranges.

This code reads xMin and xMax from the options. It calls VerifyUnits only when both the spectrum's xAxisUnit and xMin.unit differ from Unit.CreationMode.NoUnit. In every other case it clamps the raw numbers. When the final range differs from the stored XMin or XMax, it writes the new limit back. It also writes the spectrum's ExcitationWavelengthRaman into ExcitationWavelength, tagged as Unit.CreationMode.Wavenumber. That tag is wrong: the value is a wavelength. Any later conversion that uses the stored excitation wavelength, such as the Equals overload that takes it, would probably read it as a wavenumber.

The other analysis classes are switching to Unit.noUnit, Unit.index, Unit.wavenumbers, Unit.pixels and Unit.nmVac. Where they store ExcitationWavelength, they use Unit.nmVac, or new NanometersVacuum() in the statistics analyzer. I will follow that here and not invent a separate convention. The two comparisons become comparisons against Unit.noUnit. Both places that store the excitation wavelength get Unit.nmVac. The logic itself stays the same, including the rule that a unitless spectrum, or a unitless xMin, skips VerifyUnits. I still need to check that != on Unit compares by value and not only by reference, so that a noUnit created elsewhere still matches.

A test should check two things. After the range is corrected, ExcitationWavelength should equal ExcitationWavelengthRaman with a vacuum-nanometre unit. A spectrum or xMin without a unit should still be clamped without reconciling units. Any remaining uses of Unit.CreationMode in other files need a search.